The calibration export to Excel can produce wrong rows or crash. The loop walks every item of the calibration result array but looks up pivots in the separate list of valid TCD items using the same index. When the two lists differ in length or order, rows pair the wrong cal standard with a component, or indexing fails. Every row should describe one valid TCD item consistently. Separately, opening a saved report file fails when another process has the file open. Reports should open read-only without locking others out.

Today the export loop counts j over calResult.Array and reads the cal standard from calResult.Array[j]. It reads the pivot and new RF from resTCD[j]. The existing comment even admits the two lists must line up one to one. Nothing enforces that, though. resTCD holds only the valid TCD items, so it can be shorter than the array. That means an index out of range, or rows whose cal gas comes from a different item than their component. I drive the loop from resTCD itself and take item from resTCD[j], so pivot, RF and standard all come from the same entry. I also guard against resTCD being null, in which case no rows are written after the header. I prefer this to keeping both lists and trying to reconcile them, because resTCD already carries the PivotID the row needs. filterComponentForExcel still decides which rows appear. A test should feed an array with non-TCD entries mixed in and check that every row's component matches its cal standard and RF.

Report loading opens the FileStream with FileMode.Open and default access and sharing, so a file held by another reader or writer cannot be opened. I only read it, so I request FileAccess.Read with FileShare.ReadWrite. The same loader pattern in the reports form needs the identical change.